The strip scene editor window no longer matches the interfaces it depends on. Save notifications still pass the window itself and only the edited scene, while listeners now expect no arguments for "saved" and the scene's address, original and edited copy for "scene saved". The scene-changed message box result type and the animation library refresh call are also out of date. The window should build and report saves correctly again.

At present, when the editor saves, the window raises Saved with `this` and SceneSaved with only the new scene. The other save path now calls Saved with no arguments and SceneSaved with the workspace address, `this.origScene` and the scene, so these delegates must have changed shape. I'll match that by invoking Saved() with no arguments and passing `AppContext.SceneForEditAddr`, `origScene` and `scene` to SceneSaved. I still need to check that SceneForEditAddr gives the same address that `Workspace.GetAddress(scene)` returns on the other path. The other path raises SceneSaved only when `WindowContext.ChangesDetected` is set. This one does not check it, and I should look at whether it ought to.

ShowMsgBoxOfSceneHasBeenChanged builds a custom message box, which apparently returns the clicked button's text. So IMsBox<ButtonResult> becomes IMsBox<string> and the method returns Task<string>. Any caller that compares against ButtonResult values has to change to string comparisons, which also needs a check. The animation library dock window seems to expose its view as LibraryView now, like SelectionGroupsView, so UpdateControls goes through it. A test should cover a save: listeners get the right address and the original and edited scenes, and the dialog returns the clicked button label.